The reactive power result sometimes comes out as NaN when the power factor is near one. This happens because rounding can make P slightly larger than S. The result should be zero in that case instead of NaN, so that downstream values and displays stay usable.

Right now q is computed as the square root of rmsresult.S squared minus rmsresult.P squared. When the load is almost purely resistive, floating-point rounding can push P just above S. The argument then goes slightly negative and System.Math.Sqrt returns NaN. The cross-product Q only supplies the sign, so the magnitude comes entirely from this square root. A NaN here spreads into whatever consumes the reactive power. The existing comment even admits this outcome.

I'll clamp the argument with System.Math.Max(0, …) before taking the root. I don't want to take the absolute value, because a tiny negative residue means "no reactive power", not a mirrored magnitude. The sign logic stays as it is: Q of exactly zero keeps the positive magnitude, so a clamped zero stays zero. The same square-root pattern appears in the single-phase and three-phase calculators, including the summed √(ΣS² − ΣP²) totals, so they get the same clamp. A test should feed a case where P exceeds S by a rounding amount and assert q equals 0, not NaN.